The backup policy contract the agent gets from the server has no way to say how the smart scanner should search or when the scheduled backup should run. It also cannot tell "this account has no policy" apart from success or a failed login. So a remote policy cannot set the scan scope or the schedule on the client. The contract should carry the scan mode, an hourly interval or a daily time, and a "no policy" answer.

Right now GetBackupPolicyResult has only Ok and AuthenticationFailed. AccountBackupPolicyInfo has RunScheduledBackup, RunWhenNotLoggedOn and the run-as credentials, but nothing about scan scope or timing. The client's callers are being written to use these: SmartScannerSettings.RefreshFromPolicy maps policy.SmartScanMode onto DoNotScan, ScanJustPersonal and ScanAll, and RefreshOnlineBackupTask picks an hourly task when BackupEveryHours > 0 and otherwise a daily task at DailyBackupTime. The contract has to supply those members.

I'm adding NoPolicy = 2 to the result enum so a server with nothing configured has an honest answer. I'll probably have to check how the agent treats any answer other than Ok. I'm making the scan mode a DataContract enum with explicit values (DoNotScan 0, ScanJustPersonal 1, ScanAll 2) rather than three booleans, so the three modes can't overlap on the wire. I'll keep the single int/DateTime pair, and I'll document that BackupEveryHours at 0 means "run daily". That also makes 0, the default for a missing value, fall back to the daily time. This needs `using System` for DateTime.

Tests should pin down that ScanAll with a daily time yields one daily trigger at that time. A policy of every 6 hours should give an hourly trigger with interval 6, and ScanJustPersonal should set only that flag. A non-Ok answer or an unreadable policy should change nothing.